The navigator's door-breaking capability is stored and exposed under the name "swim". EAIBreakDoor turns it on so that paths plan through doors. EntityAIDoorInteract checks it before acting on a door, and LivingEntity.CodeBreakDoors reads it back. Anyone reading the navigator API would take this flag to be about water, when it actually controls door handling. That makes the door AI hard to follow and invites misuse, for example someone enabling it for an entity that should swim. The flag should be named for what it does, and every caller should keep working exactly as it does today.

PathNavigator holds a private canSwim field. It defaults to false and is set by SetCanSwim and read by GetCanSwim. It is also passed right after canOpenDoors to world.CreatePathTo in all three path-building call sites: the coordinate overload, the entity-target overload, and the short 16f path toward a point. No caller uses it for swimming. EAIBreakDoor sets it to true so the navigator plans through doors. EntityAIDoorInteract.ShouldExecute returns false when it is off, and LivingEntity.CodeBreakDoors simply returns it. The meaning is door breaking; only the name is wrong, and the comments in the door classes already explain that gap.

I am renaming rather than adding a separate door flag next to canSwim. A second flag would leave two booleans that must stay in sync and would still pass a "swim" value into CreatePathTo. Renaming the field and its accessors to canBreakDoors, SetCanBreakDoors and GetCanBreakDoors keeps one source of truth. The default stays false and canOpenDoors stays true. Every CreatePathTo call keeps the same argument position, so the pathfinder gets exactly the same value it got before.

Because the old accessor names disappear, every caller has to move with them. EAIBreakDoor.SetEntity, the ShouldExecute guard and its comment in EntityAIDoorInteract, and the CodeBreakDoors getter all need updating. I still need to search the project for any other SetCanSwim or GetCanSwim users, including subclasses or reflection-based configuration, since those would stop compiling or silently break. I should also check whether the matching CreatePathTo parameter on the world side is named for swimming, which would be worth a follow-up.

A test should pin down three behaviours. A fresh navigator reports false from GetCanBreakDoors. After EAIBreakDoor attaches to an entity, CodeBreakDoors reads true. EntityAIDoorInteract.ShouldExecute still returns false when the flag is off, even with an unfinished path. Ideally the test also checks that CreatePathTo receives the same boolean as before for an entity with and without the door-breaking task.